The arena screen does not work against our local game server. Opening it from the main menu should show the player's rank, today's remaining tries out of five, their arena team and three opponents to challenge. When the tries run out, the player should be able to buy a ticket for gems, with a confirmation notice, and get the tries back. When a fight cooldown is running, they should be able to clear it for gems. The server's saved player state must reflect each purchase. Without this, the whole arena flow cannot be played or tested offline.

The test suite drives the real client UI against an in-process server whose per-player state is a JSON tree under game.Server.State, guarded by State.Sync. Other features, such as the bag and gem counts, already go through this path. The arena board probably has nothing on the server to answer its requests, or only a partial answer, so opening it leaves the opponent slots empty. Ranking, tries, ticket buying and cooldown reset have nothing to work from. On the server side, the arena needs its own player sub-object holding Ranking, HistoryRanking, Team and LastTime. It also needs daily counters under Today, named Arena_Played and Arena_BuyTicket. Every arena request should read and write these.

The client only asks for fresh opponents when UIInfo.CanUpdateEnemy is set, which is what the main menu's arena button does before it shows the menu. So a test helper should set that flag and call MenuRootController.instance.ShowMenu with MenuType.Arena. It should then wait until Enemy0's Active node is visible and the flag has been cleared again. I would rather go through the same entry point a player uses than call the server handlers directly. The point is to prove that the client and server agree on the message shapes, and a direct server call would not catch a mismatch there.

For the board itself, I seed Ranking 8, HistoryRanking 6 and a two-hero Team of 1001 and 1002. The board should then show "8" for the rank and "5/5" for tries, and Hero1 should read "Lv.1". The opponents list must come back with three entries, ranked 1 through 3, and the first one is named 铁壁. With tries left and no cooldown, ChangeButton is visible and TicketButton is hidden. These values pin both the formatting and the opponent data the server returns.

Running out of tries is the first edge case. With Arena_Played at 5 the board has to read "0/5" and show TicketButton. Pressing it raises the notice dialog, whose text begins with "这是您今天第1次购买门票。", so the server's purchase count has to feed that ordinal. Confirming should pop the "竞技场门票购买成功" tip. Tries should go back to "5/5", and the top board gem count should read 450. The saved state must then have Arena_BuyTicket at 1 and bag item "2" at 450. That checks that the UI and the saved data agree, not just one of them.

The cooldown is the second edge case. If LastTime is 60 seconds before now, the fight is still on cooldown. ResetButton and NextTime should both be visible, and the reset price in Diamond/Num should be "50". Confirming the reset should pop "战斗CD重置成功". NextTime should then hide and ChangeButton should come back. On the server, LastTime becomes 0 and gems end at 450. Using the real UTC clock, with a 60-second offset, keeps the test free of any fake time source.

Each test builds a fresh Game, so the daily counters and the gem balance cannot leak from one test to another. The server-side handlers and any arena configuration they read live in other files and still need to line up with these expectations. I will wait on visible UI state with RunUntil instead of using fixed delays, because the replies arrive asynchronously.